The stock transfer flow has no end-to-end test. A user scans two cartons, dispatches them, picks a destination location and then scans the same cartons again to receive them there. Nothing currently checks that dispatch puts the cartons in transit, or that receiving records them at the chosen location. The stock tests already cover other jobs, such as missing versus counted cartons in a stocktake. Transfers should get the same coverage so that a regression in moving cartons between locations is caught before it reaches the warehouse floor.

The existing tests in this fixture drive the app through AppUser and check the database through m_sfFixture.Run. For example, one of them checks fldTransactionSold after a stocktake. No test goes through StockTransferPageModel. I want to cover the full round trip: open the transfer page, scan two cartons, tap Dispatch, confirm the page moves on to show "Receive", open Location, pick a destination from the list, tap Select, and scan both cartons again.

The tricky part is the transit location. Dispatch probably writes the cartons' fldPalletLocationID into TransactionAdditional. The list the user picks from is built from stocktake locations, so a transit location has to exist in both PalletLocation and StockTakeLocation. I seed id 9 in both tables, described as 'Transit' and 'TRANSIT'. PalletLocation's key is an identity column, so I wrap that insert in IDENTITY_INSERT ON and OFF. I also give both cartons a starting location of 1 in TransactionAdditional, so the move to 9 is a real change. Cartons come from m_sfFixture.Carton(6101) and (6102), and labels from StockFixture.Label.

Both phases scan the same two cartons, so I keep the repetition in a small local function. It takes the location I expect the cartons to end up at. After each scan it checks the running totals, "Cartons: 1 Weight: 12.500" and then "Cartons: 2 Weight: 25.000", through StockJobsTests.Shows. It then counts how many of the two cartons sit at that location in TransactionAdditional. During dispatch I pass 9. During receive I pass 2, on the assumption that "DESPATCH" is stocktake location 2 in the fixture's seed data. That mapping is worth confirming.

To choose the destination I set SelectedItem on the ListView on the main thread. The item comes from stpmTransfer.PalletLocationList by its StockTakeLocationDescription, which is sturdier than selecting by index. Finally, I assert that the StockTransfer table holds exactly two RECEIVED rows at fldStockTakeLocationID 2 for these cartons. That pins down the audit trail as well as the carton locations. No production code needs to change. This is a test-only addition.